Today the level holder only knows the main story chain. It builds the level name from the player's progress, always reports the main chain type, and has no way to win a level. Because of that, the game can't offer a random chain or an event's bonus chain alongside the story. Winning a match-3 level also never advances anything, so the start button keeps loading the same level and objective stages never move on.

I want the holder to manage several level chains, with the active chain of highest priority supplying the level to play. A win should complete the level in the chain it came from.

Right now LevelInfoHolder takes IPlayerProgress and builds its name as "gd_level_" plus PlayerLevel + 1, padded to four digits. LevelChainType is hard-coded to Main. It raises Changed whenever the player's level changes. Nothing here reacts to a game result, so the level is never completed and no other chain can ever be chosen. The interface has no notion of a chain, and callers like the match-3 starter only ask for LevelName.

I'm turning the holder into a registry of ILevelChainAdapter instances. Its constructor asks IPoolManager for a MainLevelChainAdapter and a RandomLevelChainAdapter and registers both. The current chain is the active chain with the highest Priority. LevelName, LevelChainType, a new LevelChainTypeAnalyticsString and GetLevelNumber all delegate to it. GetLevelChain finds a chain by type, and AddLevelChain and RemoveLevelChain let an event's bonus chain come and go at runtime. Each chain's Changed is forwarded as the holder's Changed, and adding or removing a chain also fires it, since the current chain may switch. I could have kept the progress-based naming and bolted other chains on with special cases, but each chain owning its own naming and completion keeps the holder generic.

For completion I subscribe to IMatch3LevelManager.BeforeMetaGameFinished. On GameResultType.Win I call CompleteLevel on the current chain, passing its type and number. It has to be "before" finish so the chain that is completed is still the one the level was loaded from. GetCurrentChain can return null if no chain is active, so the win handler guards against that. LevelName and the other getters don't, which is probably fine because the main chain is likely always active, but I should check.

Other places need to change too. The interface gains the new members. The match-3 starter should take the current chain, call ValidateLevelNumber, and load that chain's LevelName. The main chain presumably advances player progress on completion. Since the holder no longer listens to LevelChanged, ObjectivesManager takes IPlayerProgress itself and, on LevelChanged, finishes the current stage of the first main-chain objective.

A test should win a level through the current chain's CompleteLevel. It should then check that the objective stage advances, that the final stage completes the objective, and that the start button loads the next level's config.